The georeferencing and GPS code in this class is very hard to follow. The fields holding the drawing, WGS84 and zone grids, and the drawing's translation, pivot, rotation and scale, have long meaningless names. So do the private helpers that check whether the Earth viewer is ready and turn lat/lon into view coordinates. Reviewing or fixing the coordinate transforms means decoding these names against comments every time. I want these members to have names that say what they hold or do. Every conversion and every public CE_ method must behave exactly as it does now.

Today the class keeps three GpsGridParameters fields that alias the drawing grid, the WGS84 grid and the zone grid. They are the references handed by ref to m_gpsProjection.TransformGrid. Next to them sit a CVectorXY translation, a CPointXY pivot, and doubles for rotation (starting at 0) and scale (starting at 1), all set by CE_SetGeoRefParams. There are also two private helpers. One returns true when m_geApp is non-null and reports itself initialised. The other maps lat/lon to the viewer's -1..1 screen coordinates. Every one of these has an opaque hex-like name. The surrounding comments exist mostly to explain which name is which, for example "cd896… is the WGS84 grid and c6104… the drawing grid".

That opacity is the whole problem. The transform blocks repeat the same pattern in several methods. Drawing-to-grid adds the translation, scales about the pivot, then rotates about it. Grid-to-drawing rotates by the negative angle, divides by the scale, then subtracts the translation. With unreadable names it is very hard to check that each copy uses the right field in the right order, or that each TransformGrid call passes source and target grids the right way round.

I'll rename in place: m_drawingGrid, m_wgs84Grid, m_zoneGrid, m_translation, m_pivot, m_rotation and m_scale, plus IsGEInitialized and LatLonToViewPoint. This follows the m_ convention the class already uses for m_EPSG and m_gpsProjection. The repeated transform blocks do invite pulling them into shared helpers. I'm not doing that here. A pure rename is easy to verify as behaviour-neutral, while merging the blocks would change structure in code whose operation order matters. That can come later, once the names make such a change reviewable.

Nothing about semantics moves. The grid fields stay fields, because TransformGrid takes them by ref, so the aliasing set up in initGPS, CE_SetGeoRefParams and CE_DefineUTM still holds. CE_CloseUTM and CE_CloseWGS84 still null the same references. All the renamed members are private, so the COM-visible CE_ surface is unchanged. CE_GetGeoRefParams still returns translation X and Y, rotation, scale and EPSG in the order CE_SetGeoRefParams reads. I also have to update the comments that quote the old names: the two in CE_GetGroundAltitude, and the one beside the WGS84-to-drawing TransformGrid call. Otherwise they would point at names that no longer exist. Other classes in the project get the same treatment, such as the privacy-policy form field, ClientToScreen, MaxPath and SetForegroundWindow. They are independent edits, and each needs its own search for every use.

The risk in a rename like this is a missed use or a pair of swapped names. The drawing grid and the zone grid look equally anonymous today, so confusing them would silently reverse a projection. I'll rename one member at a time with the compiler's help. Then I'll reread each TransformGrid call against its method's purpose. WGS84-to-UTM should go WGS84 to drawing. UTM-to-GE goes drawing to zone. The zone-to-drawing and zone-to-WGS84 paths go the other way.

A test should pin the behaviour down. Set translation (1000, 2000), rotation 0 and scale 2 through CE_SetGeoRefParams. The drawing-to-grid path should turn (10, 5) into (1020, 2010), and the inverse path should give (10, 5) back, matching the worked example in the comments. A nonzero rotation should also round-trip, and CE_GetGeoRefParams should return exactly the array that was set. Where a projection library is available, a lat/lon to drawing to lat/lon round trip would confirm the grid references are still wired the right way.